The 1D barcode drawing code is hard to read and maintain because its core names describe nothing barcode-related. The per-character pattern type is called DiskAttribute, its array of bar and space widths is BatchBuildClient, and the rectangle-fill, text-drawing and width helpers are called CloseBitmap and AddDialog. Anyone fixing a rendering bug has to reverse-engineer what each one does. The names should say what the code does, across every barcode class that uses them, and drawn output must not change at all.

In this barcode class, each character is looked up as a symbol object, and InsertComponent walks its byte array. Even indexes are bars and odd indexes are spaces, and a value above 1 means wide. Bars are filled through keywordsCache.CloseBitmap, and the width helper is also reached through a method called CloseBitmap, this time on the symbol. The same name therefore means both "fill a rectangle" and "measure a symbol", and a Codeword alias points at a type called DiskAttribute. None of that tells a reader what is happening. That is the whole problem: the behaviour is fine, and the names get in the way.

I'm renaming DiskAttribute to BarcodeSymbol and BatchBuildClient to RunWidths. The symbol's width method becomes GetWidth, the fill method becomes FillBar, and AddDialog becomes DrawText. I'm keeping the Codeword alias rather than rewriting every use in this file, and retargeting it at the new type is enough. The pattern tables and the drawing math stay untouched. That covers the bar narrowing by barWidthReduction, centring by half of it, and x advancing the full narrow or wide width. The renames must reach every user: the base Pdf1DBarcode dictionary and its UncheckPage property, the EAN/UPC-style tables, the single-byte pattern class, and any other barcode types. Anything I miss will fail to compile, which is a useful check.

Because this is meant to be a pure rename, the test should lock output down, not behaviour changes. I'd render each barcode type with a few ratios and a nonzero barWidthReduction. Then I'd compare the emitted rectangles and returned widths against output captured before the rename. For a narrow width of 1, a ratio of 3 and a reduction of 0.2, a wide bar should be drawn 2.8 wide starting 0.1 in, with x moving 3.